Importing last year's return from the toolbar fails when the 2024 file is password-protected. The import gives no chance to enter the password and ends in an "Unable to import" error, so users with protected returns cannot bring their data forward. Import should ask for the password the same way opening a return does. A wrong password should be refused with a clear message and asked for again. The right password should import the data, and Cancel should simply abandon the import.

The toolbar import handler runs the open panel for "24t" files and then calls taxEngine.ImportFromLastYear with a null password. Any failure falls to the general catch, which shows an "Unable to import" style alert. A protected file can therefore never be imported. The engine probably signals the missing or wrong password with an exception whose message is "PASSWORD", and that same message is what I need to tell this case apart from a real import error.

I'll mirror the opening-a-return flow rather than invent a new dialog. The import call goes inside a loop with an exception filter on that "PASSWORD" message. On the filtered case I call Utilities.MainAppWindow.GetPassword. If opt comes back 0, the user cancelled and I return quietly, without setting _imported and without an alert. Otherwise I retry with the entered password. The first prompt carries an empty message. After a refusal, the message becomes the English or French "password is incorrect or invalid" text, so later prompts explain why they came back. Any other exception still reaches the existing catch and its alert, unchanged.

The test builds a protected 2024 database through TaxEngine2024.SQLiteDbDriver with a UserInfo row and a matching UserInventory entry. It uses a unique file name in the test home. The script enters a wrong password, then the right one, then advances. The test must check three things: there is no "Unable to import", _passGetMsg shows the incorrect-password text, and _lastName ends up as "Tremblay". I'm also moving the French test's file from a Documents subfolder to the test home root, probably so it doesn't rely on that folder existing.